Bullet upgrades don't behave as levels suggest. Levelling a bullet is supposed to raise its debuff chance and its crit damage step by step. Today both bonuses are applied once, at a flat rate, whatever the bullet's level is. So a level 1 bullet and a level 5 bullet get the same bonus. Separately, when a bullet hits a ship, no explosion ever appears at the impact point. Both problems make hits feel wrong and make upgrades feel pointless. Debuff chance and crit bonus should scale with level, and every ship hit should show an explosion where the bullet struck.

In ApplyDebuff the chance is computed as DebuffChance plus the truncated product DebuffChance*DebuffChanceIncreasePerLevel, with no level term. The crit branch of the damage calculation has the same flaw. It multiplies by CritMultiplier + CritMultiplier*CritIncreasePerLevel, yet the line just above it already scales base damage by _level * DamageIncreasePerLevel. The debuff comment even states outright that the level is not used. The fix is to multiply both per-level increases by _level, the same way damage already does. That keeps one convention across the class rather than inventing a new formula. At level 0 the debuff chance and crit multiplier fall back to their base values. If level 0 is used in practice, that is a behaviour change worth confirming, but it is consistent with how damage already scales. The debuff value is still cast to int, so fractions are still dropped. FinalDamage truncation stays the same. I'll update the worked examples in the comments to match: 60 at level 1, and 191.1 becoming 191 at level 2.

In both ship-collision handlers the code takes an ExplosionScript object from ObjPool and then discards it. It never moves the object or calls SetActive, so no explosion is ever visible. The comment in CollidedSpaceShip says this plainly. I'll set the explosion's position to the bullet's transform.position and activate it in both handlers before DestroyBullet. Ordering matters, because the position must be read before the bullet is returned or disabled. Whether GetPooledObject can return null when the pool is exhausted still needs a look. If it can, these handlers would throw.

Tests should pin down the debuff chance and crit damage at levels 0, 1 and 2. For example, 91 base damage with a crit at level 2 should give a final 191. A test should also check that a pooled explosion is active, at the bullet's position, after each collision path.